The settings screen cannot tell what kind of build is running or what updating can do for it. On a Flatpak or a store install it may offer updating it cannot perform. It should show update options that fit the actual package and configured update feed.

Right now CreateSettingsWindowViewModel builds SettingsViewModel from only the store, the appearance switch and the default-calculator registration. The settings pane has no idea whether this is a Linux tar.gz, Flatpak, AppImage, Mac disk image or Windows installer build. It can read the update manifest URL from the store, but not what that URL means for this build. Without that, whatever the settings offer about updates can disagree with the start-up check. That check now decides through UpdateEnvironment.CapabilityFor whether to self-update, only notify, or do nothing.

I want both places to decide the same way, so I pass UpdateEnvironment.PackageFormat and CapabilityFor(PackageFormat, store.Settings.UpdateManifestUrl) into the SettingsViewModel constructor. I don't want the view model reading environment variables itself, because tests couldn't set the format and capability directly. I still need to change the SettingsViewModel constructor and its other callers and test setups. The capability is computed once, when the window's model is built, so editing the manifest URL while the window is open probably won't refresh it. A test should check that a Flatpak build or an empty manifest URL gives None, and that tar.gz and Mac get SelfUpdate.